From the main interface, the building button does not yet take the player to the buildings screen. Upgrading a building unit from that screen also does not charge its cost. A unit's upgrade should work like this: if the player holds enough of the cost prop, the cost is deducted, the level goes up, the score multiple goes up, and everything is saved. If the player is short, the prop-not-enough offer should open for the missing amount. The back key should then return the player to the main interface. This flow also needs a test so it stays working.

Today the buildings screen only has SuccessUpgrade on BuildingUpgradItem. It raises the level by one, raises the score multiple by one and saves. Its own comment says the caller is responsible for the cost, because the guide's upgrade is free. Nothing charges the player, and BottomParts has no handler that opens BuildingDetailPanel. So the building button and the unit's upgrade button do nothing useful outside the guide.

I'll add a click handler on BuildingUpgradItem and keep SuccessUpgrade free, so the guide still works. The handler plays the click sound and returns early once GetLevel() reaches maxLevel. It looks up the prop type from costTypeId and compares GetNeedCount() with the player's holding. When the player is short, it calls PropNotEnoughPanel.InitData with the difference and shows that panel. When the player has enough, it calls ReducePropNum and then SuccessUpgrade. In BottomParts, BuildingOnClick should mirror TreasureOnClick: hide the main panel, switch the background and the camera to the scene view, show BuildingDetailPanel, and play the role jump-in. The back key then returns through the panel stack, which probably already takes closing back to the main interface, but that is worth checking.

The test starts at main with 1000 of prop 1 and opens the buildings screen. It takes unit [1][1] and checks that it reads "0/5" with a cost of "1000". One click should show "1/5" and "1500", save prop 1 as 0, save the score multiple as 2 and save buildingUnitLevel 1_1 as 1. A second click, now short, should bring PropNotEnoughPanel to the top and leave the level at "1/5". Two presses of Escape should land on MaininterfacePanel with no errors. I'll also add job 35 to the class summary.